Two problems. Adding a product does not create its own row. After stale empty rows are cleared, the dialog takes whatever row has the highest Id, so cancelling can delete an existing product's titles, texts and pictures, and an empty table gives no row at all. Separately, the update check downloads the remote update.config into the program folder, mixing it with local files; it belongs in an update subfolder.

When the add-product dialog opens, the code deletes ChanPin rows whose defaultAttrIds and defaultUserColumnIds are both empty. It then treats the row with the highest Id as the new product, and cancelling deletes that row and its children. Nothing creates a row, so the "newest" row is really the most recent saved product, or nothing when the table is empty. I will insert a blank ChanPin row right after the cleanup, so the highest Id is always a fresh row. The dialog could track an Id returned from the insert, but keeping the existing ORDER BY Id DESC LIMIT 1 read is the smaller change. I need to check that the ChanPin columns have defaults that let a blank row insert, probably empty strings, so that the next cleanup removes abandoned blank rows. A test should open the add dialog, cancel it, and assert that an existing product and its pictures survive. A second test should check that an empty table still yields a row.

For updates, updatepath becomes StartupPath plus "update\". I still need to check whether DownAutoUpdateFile creates that folder, and whether the later code that reads the downloaded update.config looks for it in the new place.